The keep-value comparison for structs works, but the code is hard to read and review. Local variables carry meaningless names such as `flag`, `num`, `num2`, `list` and `list2`, and one tuple is stored in a temporary only to be split apart on the next line. Anyone tracing why a struct's values are kept or dropped after a download must work out what each variable means from context. The variables should have names that say what they hold, with the redundant step dropped. The observable behaviour must stay exactly as it is.

For a struct member, the present code reads the nested type's rid and asks `m_OmsPlusHelper.IsAnonymousStruct` whether the type is anonymous. It stores the answer in `flag`. That one boolean then controls four separate things: whether the cache is checked first, whether `CompareAnonymousStruct` or the named-struct path runs, and, in two places, whether a result is written back to `m_KeepValueCache`. With a name like `flag`, each of those branches makes me scroll back to see what is being tested. I'll rename it `isAnonymousStruct` so every condition reads as a statement about the struct.

The struct length comes back as a pair that the code deconstructs into `num` and `num2`. The nearby comment already says the segment holds the classic length and then the Nena length. So I'll name them `classicLength` and `nenaLength`, in that order. `LoadChildStructIfRequired` uses the same pattern and gets the same names. The order matters because `StructMemberSegment` takes the two lengths positionally. I must not swap them while renaming, or every kept struct would get a wrong segment without any error.

The cache lookup first assigns `TryGetKeepValueStructResult` to a typed tuple variable and only then deconstructs it with `var`. The temporary is never used again. Deconstructing the call's result directly gives `result` and `keepValueStructResult` the same types and values, so I'll drop the intermediate variable.

In `CompareAnonymousStruct`, `list` holds the online members and `list2` collects online members that have no offline counterpart by name. I'll call them `onlineMembers` and `unmatchedOnlineMembers`. The final check then reads as intended: the struct is kept only when nothing is left unmatched on either side. The offline side is the case-insensitive dictionary, probably emptied as matches are found. The other two methods that walk an online struct's `GetMembers<IStructMember>()` also get `onlineMembers`, for consistency. I'll leave `dictionary` and `keepValueStructResult2` as they are to keep this change narrow. They are still readable in context, and renaming them could be a separate step.

This is a local rename inside one file, so no other code needs to change. No signatures, fields or public members are touched, and the new local names don't clash with fields such as `m_KeepValueCache` or `m_OmsPlusHelper`. Because `onlineMember` is already used as a loop variable inside `CompareAnonymousStruct`, I have to make sure none of the new names shadows it. `onlineMembers` is different enough that it doesn't. The comments in the file already describe the behaviour in domain terms, and the new names now match them.

For tests, the goal is to show that nothing changed. Existing coverage of the keep-value comparer should still pass untouched. If there are gaps, the cases worth pinning down are these. A named struct's result is cached and returned from the cache on a second lookup. An anonymous struct's result is never cached. An anonymous struct whose member count differs is rejected as `UnsupportedChange` before any member is compared. A kept struct produces exactly one segment from offset 0 to 0, with the classic and Nena lengths in the order `GetStructLength` returns them. Using lengths that differ between classic and Nena in that last test would catch an accidental swap.